Values a user typed into a control's form are saved and offered again next time, but the program cannot tell which of them belong to one particular model. Member labels, beam, column and pier names, and story lists entered for one building come back when a different model is open, where they are wrong. The recorded model identity also mixes the model file's name with a full drawing path, and reading settings that do not exist yet gives callers nothing to work with. Saved values should follow the model or drawing they were entered for, and model-specific fields should be recognisable everywhere, including for plan picking.

Today ControlSettingsStore records the model under "__model", and IsInternal treats any key starting with "__" as internal. ModelKey joins the model file's name (without extension) and the trimmed drawing text with "|", lowercased, and returns null when both are empty. So a drawing-only key carries the whole drawing path, and nothing in the key says whether it came from a model or a drawing. Load returns null when nothing can be read, so every caller has to guard against it.

I am changing the stored key name to "_ModelKey". It no longer starts with "__", so IsInternal has to match it by name while keeping the "__" prefix rule for the pack runner's own keys. Old files that still hold "__model" stay hidden from forms through that prefix. Their stored value uses the old format, though, so it probably will not match a new key. Losing an old pairing is acceptable. ModelKey gets an optional drawing argument. With a model it yields "model:" plus the name, with "|drawing" when a drawing is given. Without one it yields "dwg:" plus only the drawing's file name, so the same drawing keeps its key if it is moved. I also add one central test for fields whose values name parts of one model: text fields whose key ends in Labels, Beams, Columns, Piers or Stories, matched case-insensitively. The map picker can then use the same rule as the store instead of keeping a list of its own. Load now returns an empty case-insensitive dictionary instead of null. Callers that compare against null still need a look.

Tests should pin down these cases. ModelKey gives null for two blanks, the "model:" form with and without a drawing, and "dwg:" with the file name only, all lowercased. IsInternal is true for "_ModelKey" and for any "__" key. IsModelSpecific is false for non-text fields and for a null field. Load of an unknown id gives an empty dictionary.